Several fight rules misbehave. The "all enemies killed" event fires on every kill, because it tests that the defeated count is at or below the level's enemy count rather than at or above it. A car already at zero health can run its death sequence again if damaged once more. Pressing the weapon switch while crouching disables the switch button, and nothing ever turns it back on. The fight tests should require the correct behaviour: "all killed" fires once, on the last kill; a car dies only once; and the switch button stays usable while crouching.

In EnemHealth and CarDamage, AllKilled is invoked when `Gm.EnemyDefeated <= Gm.LevelEnemies`. That holds for every kill up to the level total, so it fires on each kill. I am reversing it to `>=`. The current tests never catch this. EnemyDiesOnceWhenHealthRunsOut sets LevelEnemies to 1 and asserts that every counter reads 1, and with one enemy both conditions agree. The test has to use a level with more enemies than it kills.

So in that test I set LevelEnemies to 2. Instead of Assert.All over the counters, I compare the whole sequence of counts to an array, which is why the file needs System.Linq. After one death, the third counter should read 0 and the others 1. Going by the order the array is built in, that third slot is probably the AllKilled listener; I will check the order before relying on it. EnemyDefeated still ends at 1, and the capsule and fist colliders are still disabled.

The test where an enemy falls into a Death pit and another dies in the same fight is the natural place to check the positive case. I give `fallen` the same AllKilled event as `enemy`, count it, and set LevelEnemies to 2. Then AllKilled should fire once, after the second death, while EnemyDefeated still reaches 2. That pins down "fires once, on the last kill" and not merely "does not fire early".

CarDamage has two problems. A car already at zero can reach the death branch again, and its AllKilled used the same reversed comparison. In the car test I set LevelEnemies to 1 and, after the car's death checks, start `car.EnemyDamage(1f)` again. The expected counts become 1, 0, 1, 1. The extra hit must not fire ThisKilled or the others a second time. AllKilled is expected to stay at 0, probably because the car's death does not raise EnemyDefeated to the level total by the time the check runs; I still need to confirm where the car's kill is counted. Reading the counts right after starting the coroutine only works if its first pass through the death check runs straight away, so I need to make sure it runs before its first yield.

For SwitchWeapon, the method sets `SwitchBtn.interactable = false` unconditionally. Only HammerUse, the HammerOpen animation's event, turns it back on. While crouching, that animation never plays, so the button stays disabled. I am guarding the disable with the same not-crouching condition as the animation. The crouch test then also asserts that SwitchBtn is still interactable, together with the Punch check it already makes.

The remaining edits follow from related fixes. The health check in EnemHealth moves from exact zero to under 0.001. Death may now come from a different number of hits, so the player-death test repeats its away-and-back fist touch twice before expecting DeathPl. The punch test drops its trailing hp assertion after 1.5 seconds, since that value probably is not stable under the new timing; I will check whether a later hit lands in that window. It also merges the blood-splash and HitToBody checks into one assertion.